In the French UI, the onboarding picker's "modified N months ago" text is wrong. It reads "Modifié par {0} il y a quelques mois", so the count the caller passes shows up as if it were a person's name. It should say how many months ago the item was modified. The same mistranslation appears in other locales and should be fixed there too.

Right now Get_UNIFIED_ONBOARDING_PICKER_MODIFIED_MONTHS in the French translation formats "Modifié par {0} il y a quelques mois". The doc comment even says p0 goes after "Modifié par" and calls it a name. The key takes a count of months, though. Whoever translated it read {0} as an author, so "by 3, a few months ago" is what the user sees. The sensible fix is to rewrite the string so {0} is the number: "Modifié il y a {0} mois". I'll also correct the summary comment so it says p0 is the number of months. Changing callers to pass a name would be wrong, because the key clearly carries a count.

The same misreading appears in the DAYS key and in the Korean, Czech and Spanish files, so those need matching fixes. Other locales probably still need checking. The method signature stays the same, so callers are unaffected. A test should check that formatting with 3 gives "Modifié il y a 3 mois". Czech plural agreement ("před {0} měsíci") may not fit every count, and that needs a look.